Exporting the report crashes the app if the chosen file can't be written, for example because it is open in another program, read-only, or in a folder without permission. Instead, the user should see a warning message explaining why the export failed, and the app should stay running.

Right now the export handler builds the report text in a StringBuilder, then calls File.WriteAllText on dlg.FileName with UTF-8 and sets StatusText to the success message. Nothing guards the write. A locked file, a read-only target or a denied directory throws IOException or UnauthorizedAccessException straight out of the click handler. That probably ends up as an unhandled exception in a WPF app.

I'll wrap only the write and the status update in a try. That way the success text appears only when the write actually succeeded. The catch uses an exception filter limited to IOException and UnauthorizedAccessException, because those are the expected environment failures. Catching everything would hide real bugs in how the report is built. On failure I'll show a warning MessageBox with ex.Message and leave StatusText as it was. To test, export to a read-only or locked file and check that a warning appears, there is no crash, and the status text doesn't change.